When a requested time range starts before the current year, the code loads the previous year, but the returned rows are offset wrongly if the previous year's row count differs from the current year's (e.g. a leap year). The returned rows should match the requested range in every case.

When startIndex is negative, the code prepends the previous year's rows with data.insRows(load(year - 1), 0). It then shifts startIndex and endIndex by count, which the old comment says is the current year's row count. Prepending moves every existing row down by the number of rows that were inserted, so the shift has to equal the previous year's row count. When the two years differ, as with a leap previous year, data.GetRows returns a window that is off by the difference.

The fix is to keep the Matrix returned by load(year - 1) in a local variable, insert it as before, and shift both indexes by its RowCount. Computing the count separately, for example from a leap-year rule, would duplicate logic that load already applies, and it could drift from the matrix that was actually loaded. Using the real matrix is exact. Nothing else in the method should need to change. A test should request a range that crosses into a leap previous year, and one that crosses into a normal previous year, and check that the first and last returned rows are the expected ones.